Some local variables in the main menu sales code have meaningless names: `num` for the paid quantity, `array` for the directory listing scanned for .bat files, and `num` again for the oldest weight reading. That makes these spots hard to read and review, especially the quantity and scale-weight logic, where a vague name hides what the value stands for. Please give these locals names that describe their contents. Behaviour must stay exactly the same.

In the sales path, the local is `oldNum - zsNum` and is then assigned to `saleMaster.SalesQty` before the batches are reloaded. The comment nearby already calls it the paid quantity, so `paidQty` matches the existing wording. In the restart-accumulation branch, the `num` that `decimal.TryParse(strWeight[0], ...)` writes to is the oldest kept reading. It is checked against the 0 to 0.002 range to decide whether every sales line gets flagged, so `oldestWeight` says what it is. The same two-line pattern of `Directory.GetFiles(baseDirPath)` into `array`, then looping for .bat files, appears twice. I rename both copies to `filePaths`. Pulling them into a shared helper is possible, but it would change structure beyond a naming cleanup, so I leave that for later.

This is a rename only. I keep the expressions, the loop variable `v`, the `EndsWith(".bat", StringComparison.OrdinalIgnoreCase)` check, and the comparisons as they are. That includes the existing behaviour where a reading that fails to parse becomes 0 and so flags the lines. I only need to confirm that each new name doesn't clash with another local or lambda parameter in the same scope. The compiler will catch that, and since the names are local, nothing outside these methods changes.

No new test is really needed. If there are existing tests, they should still show that SalesQty equals oldNum minus zsNum, that a first weight reading of 0 or 0.002 flags every item while 0.003 does not, and that only .bat files, matched case-insensitively, are collected from the directory.